When a stopped timeline is resumed, the title does not restart in step with the other elements. It starts from the wrong time, and the stored system time never moves forward either. The title should play again from the beginning in sync, with the clock bookkeeping correct.

In the stop branch, the code adds StartEvent.GetTime(mode) to baseTime. It then calls sysTime.AddSeconds with the same value and throws the result away. If sysTime is a DateTime, which is probably the case, AddSeconds returns a new value rather than changing the existing one. So sysTime stays where it was while baseTime moves forward, and the two drift apart. I need to assign the result back to sysTime.

Further down, the title object is aborted and then restarted with baseTime + StartEvent.GetTime(mode). But baseTime already includes that offset from the earlier step, so the start time gets the offset twice. Passing plain baseTime puts the title on the same base as everything else. A test should stop at a non-zero start event and check two things: that the title's start time equals the updated baseTime, and that sysTime moves by the same number of seconds. I should also check whether other calls to Start in this class add the offset themselves.